The service classes hard-code the full API host in every endpoint URL, and the hosts differ from one service to another. Pointing the app at another environment means editing many files, and some of them are easy to miss. All API calls should take their host from one shared setting so switching environments takes a single change.

In this property master service, the URL constant and two inline strings each carry the complete address ending in "/api/api/v1/m_properties". One inline string adds a trailing "?" for the list call with the property_code filter. The other appends "/" plus the id for the single-record lookup. The other services do the same with their own hosts, so nothing is shared. I'll build each address from ApiSetting.BaseAddress plus the path starting at "/api/v1/...". That means BaseAddress probably has to end in the first "/api" segment and carry no trailing slash. I still need to check what it actually holds.

A const can't depend on a runtime value, so URL becomes a static expression-bodied property. That way it reads the setting on every call rather than fixing it once. I'll leave the inline strings as inline concatenations and not fold them into URL, to keep the change small. Other services need the same treatment. A test should confirm the list, by-id and batch URLs resolve exactly as before when BaseAddress is set to the old prefix.